On the title screen at launch, before any save has loaded, some button clicks make no sound. The save slot button in the New Game panel is one of them. Every click on the title menus, including panels that start hidden, should play the click sound, so the first screen players see gives the same feedback as the rest of the game.

The main menu's New Game, Load, Options and Quit listeners call `AudioManager.Play(m_clickAudio, false)`. The other clicks come from `UIAudioPlayer` components that `ClickSounds(p_canvas)` sets up. The second argument to `Play`, and probably an `m_isMenu` field on `UIAudioPlayer`, seem to mark a sound as a menu sound. My guess is that `AudioManager` drops sounds not marked this way while `IsSaveLoading.IS_GAME_LOADED` is false, which would silence these clicks at launch. I could relax that check inside `AudioManager`, but that would also change in-game sounds. So I'll mark the title-screen sounds as menu sounds: pass true in the four listeners, and set `m_isMenu` on every `UIAudioPlayer` under the canvas.

I call `GetComponentsInChildren` with `includeInactive` set to true. The save slot and options panels start hidden, and without it they would be missed. The options window's own `m_clickAudio` wiring probably becomes redundant once its buttons play through `UIAudioPlayer`, so I'll drop it and update its summary. I still need to check that the field is unused. The test should set `IS_GAME_LOADED` to false, as at launch. It should count the `event:/UI/Click` log lines before and after clicking `SaveSlot1/SlotButton`, and assert that the count goes up.